In the grid control, ticking a checkbox in an editable checkbox column, one bound to its own data property, changes the selected-items count as if a row had been selected. Such columns edit data and are not selection, so they must leave the selection count untouched.

GetSelectionCheckBoxTemplate builds a MentionCheckBox factory for both the real selection checkboxes and editable checkbox columns. The caller tells them apart through selectionBindingPath, which is null for selection and set to the column's own property path for an editable column. The template always attaches SelectionCheckBox_Click to CheckBox.ClickEvent, so every click on an editable column's checkbox goes through the selection logic and adjusts the count. That is the bug.

The smallest fix is to attach the click handler only when selectionBindingPath is null. The header checkbox also passes no path, so it keeps its handler, and the style and Tag settings stay as they are. I could instead add a guard inside SelectionCheckBox_Click, but the handler would need some way to find out which column raised the click, and skipping the registration is clearer. It is probably worth checking whether any other code wires selection counting to editable columns. A test should click an editable-column checkbox and assert that the selection count does not change and the bound value toggles. It should also confirm that row and header selection checkboxes still update the count.